If I release a hose on the WaterBranch panel and switch to another panel within about three seconds, the program should keep running and the panel's release button should return to its normal "释放水带" label. Switching panels must never end the program because a background thread acts on the panel I just left.

Right now showControl calls clean() on the open panel, removes it from panel_content, and then disposes it at once. But a panel's own threads keep running until clean() has taken effect. The WaterBranch release, for example, probably waits about three seconds and then Invokes back on the panel to restore button_releaseHose. If the control is already disposed, that Invoke can throw on a worker thread and probably take the whole process down. I also keep every panel in lastControls, so disposing it leaves a dead control behind in that cache.

Making every thread check IsDisposed would race, so I'll drop the Dispose call instead. The removed panel stays alive and can be reused, and its threads end on their own after clean(). The summary comment needs to say this. The existing test should stop asserting IsDisposed. A new test should release, switch to Gripper, wait past three seconds, and check that Ui.Main is still the same window and that the button text is back.